In the template builder, if I edit a label and then choose Edit on a listed item of another kind, a tab-switch prompt appears. Answering Cancel should leave me on my current tab with my unsaved edits untouched. Right now the other item's data is loaded anyway.

When editing a list item, the code picks a tab based on the item type: log item, profile, image, line or label. It calls tabControlProfile.SelectTab for that tab and then calls the matching Populate…Tab method. Switching tabs fires the Selecting handler, which may ask about the current unsaved edits. If the user cancels there, the tab does not change, but the populate call still runs. That loads the chosen item into a tab that is not visible and ignores the cancel. The fix is to check SelectedTab right after each SelectTab and return when it is not the requested tab. This reads the real outcome of the Selecting handler instead of copying its prompt logic. It needs to be done in all five branches.

The test edits the label tab with the text "Kept" at 7, 8. It selects the line row, triggers editToolStripMenuItem_Click, and answers "Cancel". Then it sets the font and size and clicks Add. The list should end with "label|Kept|7|8". That confirms both the tab and the typed values survived the cancel.